Two doc comments in the joint-design code promise more than their methods do. The gauge helper's summary claims it caps the gauge to what the narrower flange allows, and the end-plate check factory's summary implies it is set up for the given load cases. Readers should get accurate descriptions.

The summary on kv says the inner bolt gauge is "never more than the narrower flange allows for the edge distance". The method takes the flange width and outstands, but I read it as working out clearances and snapping the result to the 5 mm grid. It does not clamp the gauge to the edge distance. A caller trusting that sentence might skip the edge check. I'll reword it: a gauge too wide for the flanges is rejected by the edge-distance rules of DoDesign. I still need a look at DoDesign to confirm it really performs that rejection, because the comment then depends on it.

The summary on km says the check is "for the load cases aLcs". Yet the CCalc_EP constructor gets only a name, the beam section name and a fresh CMessages, and never aLcs. I'll say the data and load cases come with the next call rather than change the signature. That call site is worth checking. There is no behaviour change, so there is nothing for a test to pin down.